In the level editor, the winning-rune counts a designer sees or types are lost on save: every saved level comes back with no winning runes. Saving should keep exactly the runes and counts the editor shows. Separately, "New" leaves the previously loaded level set in place, so saving afterwards writes the old levels and name too. New should start an empty, unnamed set.

Right now GetWinningRunesData just sets mWinningRunes and mWinningRuneNumber to null, and PushLevelDataToWinningRunes is empty. So loading a level never fills the count fields, and saving always drops the win targets. That's why a MATCH_RUNES level loses its targets when saved. I'll give the loader one InputField per rune ID, indexed like the rune palette, and create them in the scene setup as "WinningRune" + i under the winning-runes panel. Reading back gathers the non-empty fields into the two parallel arrays. Pushing clears every field first, then writes each count into its rune's own field, so an earlier level's values can't leak through. I'm using an empty field to mean "not needed" rather than 0, because a count of 0 could be a real value. Score levels keep their target under rune 0.

For New, the handler that resets mCurLevelNumber also has to empty GameEditorLevelDataHandler and blank the set name. My tests should check two things. First, editing rune 14 on a level that already targets rune 11 saves both runes as {11, 14} with counts {12, 20}. Second, New, then adding one level, then saving produces one level with an empty name.